Today the server tests only check data-change notifications from a single client session. It is not covered whether a monitored item on the same variable, created from a second concurrent session, also gets notified when that variable is written. Multi-client subscriptions are normal in practice, so a regression here would go unnoticed. A test should pin this behaviour down.

The existing tests in this class use the fixture's shared session, m_session, against m_fixture.Server.TestNodes.VariableId. None of them checks whether the server keeps monitored items apart per session. If sampling or queueing for a node were bound to whichever session monitored it first, the second subscriber would probably never see changes. The test needs to set up exactly that case. It first creates a subscription with a monitored item on the variable in m_session. Then it connects a second Client.Session to m_fixture.Url with SecuritySelection.None and gives it its own subscription and monitored item on the same node, with the same 100 ms publishing and 50 ms sampling.

To make the change known and unambiguous, the second session writes the distinctive value 4321 itself. A ManualResetEvent is set only when DataChanged delivers that value, so the initial value report does not count. The test waits up to 10 s and fails with a clear message if nothing arrives. The second session is disconnected in a finally block so a failure does not leave a connection open on the shared fixture. No production code needs to change for this test.